The private-chat "sent message" notification settings duplicate logic that other chat notification settings also need. Today OnSentPrivateChatMessage carries its own copy of the parsing of a single "sendNotification" and a "sendNotifications" array, and of the rule that turns them into case events. We want the private-chat variant to share that behaviour with the other sent-message handlers, so that parsing and precedence rules stay consistent and are fixed in one place.

At present OnSentPrivateChatMessage reads the "onSentPrivateChatMessage" token from the parent and returns null if it is missing. Otherwise it fills SendNotification and SendNotifications (the array via ParseArray with SendNotification.FromJsonArray). ToCaseEvents then prefers the array when it is non-null and falls back to the single form, and it adds whatever ToCaseEvent returns, which may be null. The same shape is probably needed for other chat events, so I am moving the properties, the parsing, and ToCaseEvents into a base class, OnSentChatMessage. That class gets a generic FromJson<T> that takes the already-selected token. The private class keeps only a static FromJson that passes parent?["onSentPrivateChatMessage"] through. It is declared "new" because the base class has its own FromJson with the same parameters.

The generic method must keep the current behaviour exactly. A null token returns null. Array precedence and the null entries in ToCaseEvents stay as they are, and ParseArray keeps its trailing true argument. I still need to check that callers which use SendNotification, SendNotifications or ToCaseEvents on this type compile against the inherited members. Tests should cover four cases: a missing key gives null, a single notification gives one case event, an array overrides a single one when both are present, and the events carry the source control name.